The unit level range 1..7 is written out as a literal 7 in many places: clamping gift levels in the arena game, clamping the streamer's own gifts, settings parsing for followLevel and autoSpawnLevel, building the per-level gift routes, and the unit definition lookup. If the roster ever gains or loses a level, each copy has to be found and edited by hand. A missed copy silently clamps or drops levels. Every place should take the top level from one source tied to the roster.

Today ArenaGame clamps incoming gift levels with Math.Max(1, Math.Min(7, level)). It does this both when a live gift arrives and when the streamer queues a gift for a side. The same literal 7 appears in several other places: the settings parser bounds followLevel and autoSpawnLevel to 1..7, the route map loops l from 1 to 7 for each side, the tier clamp in the gift-hit path uses it, and the unit definition lookup clamps with level > 7 ? 7 : level. None of these copies refers to the roster, so they can drift apart from each other and from the actual number of definitions.

I'll make Roster.Levels the single upper bound and replace every literal with it. A constant on Roster seems the right place, because the roster is what decides which levels exist. I considered deriving the bound from the roster instance passed to the match. But the settings parsers and the static definition lookup have no instance to ask, so a static bound is simpler and keeps current behaviour. It must stay equal to 7 for nothing to change. While editing ArenaGame I'll also drop the fully qualified BelreLio.Kit.Core.Rng in favour of plain Rng. That is cosmetic and presumably relies on a using directive at the top of the file that still needs a look.

The lower bound of 1 stays literal everywhere. The comment in the definition lookup still says "1..7" and "level 7", which stay true while Roster.Levels is 7. Tests should pin down that level 0 or below clamps to 1 and that levels above the bound clamp to Roster.Levels, for both the gift and streamer paths. They should also check that the route map holds Roster.Levels rows per side and that settings values above the bound clamp to it.